Several tests in the creature test class have names that begin with opaque codes such as J17_J20, J19_J25, J20 and J20_J21. These codes say nothing about what each test checks, and they clutter test output. The test names should describe only the behaviour under test, with the codes dropped, so a failing test is clear at a glance.

Each of the four facts in CreatureTests has a name made of a code prefix and a readable description. The shotgun test starts with J17_J20, the barrel blast test with J19_J25, the receivers and piranha test with J20, and the frilled dilopho test with J20_J21. What these codes refer to is unclear, and nothing in the test bodies depends on them. So they tell a reader nothing beyond the description that follows. I could move the codes into a comment or an xUnit trait. But if nobody can say what they mean, keeping them in another place only saves the noise. Stripping the prefix and keeping the descriptive tail is the simplest fix.

These are plain [Fact] methods, so renaming them does not change what they do. Only the names that test runners report change. Anything that filters tests by the old names, such as CI filters or scripts, still needs checking. The same J-prefix pattern probably appears in other test files too, and I want those renamed the same way so the naming stays consistent. No new test is needed, because the existing assertions stay the same.